The private method in GameManager that records a finished level's stars in PlayerPrefs carries a misspelled name ("Start" where "Stars" is meant). Rename it so its purpose reads correctly and readers don't mistake it for Unity's Start. Saved data and gameplay must not change.

When a level ends, GameManager asks mTimeManager.givingStars for the star count, shows it, and passes PlayerPositionManager.currentLevel to savingStartToPrefs. That method switches on the level number to write the score into PlayerPrefs. The name misspells "Stars" and sits close to Unity's Start callback, which makes it easy to misread. The method is private and called from one place in the level-complete path. So I only need to rename the declaration and that one call to savingStarsToPrefs. Its body and its doc comment stay as they are.

The nearby cleanups follow the same rule: rename identifiers, never the stored keys. In LevelLockManager the field becomes levelThree but still reads the "levelThere" key. In WeaponSelection IronSpearPrice replaces IrondSpearPrice, while unlockWeaponIrondSpear keeps its name. That is probably because a UI button binds to it by string. The PlayerPrefs keys this method writes must stay the same, or existing saves will lose their stars and unlock state. A test should finish a level and check that the same key holds the same value as before. It should also check that it still overwrites an earlier, higher score, as the doc comment says. I'll also search the project for any string or SendMessage use of the old method name.